The job pages check service responses against several different status types. This page uses HttpCodeResponse.OK. Other pages use ResponseCode.OK, HttpCode.Success, Model.Static.ResponseCode.SUCCESS, StatusCodeType.Successful, or casts to StatusCodeViewModel. Each of these is a separate idea of "success", so whether a page reads a response as OK depends on which one it happens to use. I want every page, starting with the personal special-job list and its check-in, check-out and job-detail calls, to compare against the standard HTTP status code. That gives one consistent meaning of success that lines up with what the server actually returns.

Today this page compares response.Code against HttpCodeResponse.OK in six places. Those are the special-job list load, WriteCheckIn, DeleteCheckIn, WriteCheckOut, DeleteCheckOut, and ReadJobByOutboundRequestId. Each check decides whether the page goes on to read response.Data as a List<JobMobileModel>, MobileResultModel or JobModel, or takes the non-OK path. On the list load, the non-OK path closes the page instead of showing an empty list. The problem is not in this page's own logic. The project has grown a handful of parallel success constants, and each page picked a different one. That makes it hard to be sure they all agree with the real HTTP status.

My plan is to compare against System.Net.HttpStatusCode.OK directly, using the fully qualified name as the other pages do, and not to create yet another shared constant. The service layer probably already carries an HTTP status in the code. The Delivery page gets to the same place by casting both sides to int, and the new merchant signature view model checks res.StatusCode against HttpStatusCode.OK. Using the framework enum also lets the custom enums and their using directives go away. They are dropped from at least two other files. Whether HttpCodeResponse can be removed entirely still needs a look for any remaining callers.

For this to compile without casts, the type of response.Code returned by CloseJobService and the special-job service has to be, or be comparable to, HttpStatusCode. I need to confirm that in the response model. If HttpCodeResponse.OK was mapped to a value other than 200, then behaviour changes for responses that used to pass. So I need to check what the old enum's OK value actually was.

The existing hazards stay as they are: job.OutboundRequestId.Value throws on null, and the `as` casts followed by .Result can hit a null reference. A test should fake a service response with code 200 and check that each path (list, check-in, check-out, their deletions, detail read) takes its success branch. A non-200 code should take the failure branch, and for the list that means the page closes.